The customer invoice report no longer builds against the current shared library. Its database lookups, shared-document logo fetch and line-type checks still name enum members that have since been renamed or merged. The sibling invoice reports (master, period and product invoices) are being moved onto the same names at the same time. I want this report to compile again and to keep its behaviour: the same customer, price list, remit contact, detail lines, credit invoices and shared logo, and the same tax handling for miscellaneous lines. Printed invoices must not change.

Right now the report calls DBFind with members such as FinancialEntityList.DBFindEnum.ByFinancialEntityID, PriceListList.DBFindEnum.ByPricelistID, ContactList.DBFindEnum.ByContactID, InventoryDetailList.DBFindEnum.ByTransactionSortSequence and TransactionList.DBFindEnum.ByTransactionIDList. It fetches the shared logo with SharedDocument.FileTypes.ImageFile and tests detail lines against InventoryDetail.InventoryDetailType.Misc. The library enums now use a shorter, uniform vocabulary: ByID, EntityID, TransactionIDInList, FileTypes.GenericTemplate and InventoryDetailType.Unspecified. So each of these references needs to point at whichever member now does the same lookup or comparison.

Most of the work is one-to-one renaming. The customer lookup by invoice.PrimaryEntityID goes to EntityID. The price list lookup by _CustomerDetail.PriceListID and the remit contact lookup by RemitContactID both go to their list's ByID. The credit invoice load from the CreditReference ID list goes to TransactionIDInList. The other invoice reports are being moved the same way: the master and period invoice reports both switch their shared logo fetch to FileTypes.GenericTemplate. Following that keeps the invoice reports reading the logo the same way. It probably also means the logo is stored under that type in the shared documents, which I want to confirm in the library before relying on it.

Two spots are not pure renames, and I need to check them before I commit. The first is the detail load. In the non-first branch, the report asks for details by ByTransactionSortSequence and, if none come back, falls back to ByTransactionID. If the sort-sequence member no longer exists, the closest option is ByTransactionID. Then the fallback repeats the same query and can only run again if the first call found nothing. I should check whether ByTransactionID already orders by sort sequence. If it does not, line order on the printed invoice could change, and I would rather know that than find it in a customer's print.

The second is the tax branch that compares inventoryDeet.Type to Misc. The comment there speaks of a Misc detail whose taxes come straight from the detail on a taxable price list. I am mapping Misc to Unspecified. That only preserves behaviour if Unspecified carries the same underlying value that Misc did. If the value moved, miscellaneous lines would fall through to the per-product tax path, and sales and exempt totals would shift. I will read the enum definition to confirm the value, and if it matches I will leave the comment's wording alone.

Nothing outside these references should change. The file-path logo branch, the IsValidImage guard, the fallback to the site's primary contact when RemitContactID matches nothing, and the WholesaleTotal accumulation stay as they are. Other callers of the old member names elsewhere in the project will fail to compile too. The compiler will list them, so I do not need to hunt by hand.

For testing, the useful checks are behavioural, since compiling only proves the names exist. Print an invoice for a customer with a price list and a remit contact, and one whose stored remit contact was deleted. Check that the shared logo appears when AllowSharedFolders is on. Check that detail lines come out in their usual order. Include a credit line so the credit invoices are found, and a miscellaneous line on a taxable price list with one nonzero tax and another with all four zero. The taxable, exempt and wholesale totals should match what the report produced before.